The test driver's "forms" command lists every form in the open-forms collection, including ones that are hidden but still loaded. A test reading its reply can't tell what a person actually sees. The reply should list only the forms currently on the screen.

Right now the "forms" case loops over OpenForms() and adds FormName plus Text for every entry, then joins them with "|". A form that has been hidden, rather than closed, stays in that collection, so it shows up in the reply as if it were on screen. The header comment also says "open forms", which matches this behaviour but not what a test wants. The driver exists to act as a person at the screen would, so a hidden form shouldn't be reported.

I'll keep the loop over OpenForms() and skip any form whose Visible is false, then reword the header to say "on the screen". I'll leave "get Form" alone, since it already reports Visible and WindowState and can still look at a hidden form. A minimized form is still Visible, so it stays in the list. If no form is visible, the reply is an empty string after "=> ". A test should hide a form and check that it drops out of "forms", while "get" on it still reports Visible as False.